In the inlay panels, dropping a second item on an item_0 slot that is already filled is not ignored. For the fluorescent gem upgrade, dragging another gem onto the occupied first slot takes that gem's level, so the shown cost and success rate change while the first gem stays in the slot. The other item_0 slots (gem-result preview, socketed equipment, excellent-option preview) have the same weakness. A filled slot should keep its item, and later drops should change nothing. Separately, the Garuda feather merge needs coverage showing it accepts one +10% lucky charm and refuses two.

In each of these panels, the item_0 branch of the drop handler checks only what kind of item arrives. Examples are `YingGuanGems.Contains(...)` for the fluorescent gem upgrade, `IsInlayItem()` for the equipment slots, `YingZhiShiDic.ContainsKey(...)` for the gem preview, and the excellent-option check. It never asks whether the slot already holds something. A second valid drop therefore runs the whole branch again. In the fluorescent panel it overwrites `curenLeve` and `nowShowItemId`, so the gold and success-rate text describe the new gem while the first one is still placed. In the equipment panel it clears and refills `IsOwnOption`, even though item_1 was already checked against the earlier values.

The panels already record placed items in `InlayItem`, keyed by the slot's `go.name`. The simplest consistent rule is to enter the item_0 branch only when `!InlayItem.ContainsKey(go.name)`. That gives "a filled slot keeps its item" in one condition per panel, and every derived value (level, preview id, icon, option set) keeps coming from the same item. I considered letting a new drop replace the old item, but that would require undoing everything the first drop set up, plus whatever item_1 and later slots were validated against. Refusing the drop is less fragile and matches how a slot already shows one item. One point still needs a look: taking an item back out of item_0 has to remove its `InlayItem` entry. Otherwise the slot could never be refilled. I expect the existing removal path handles this, but I'll confirm it.

The same guard belongs on every item_0 case that derives state from the dropped item, not only the fluorescent one. The bug has the same shape in each, and fixing just one would leave the others inconsistent.

For the UI test, I give Arthur a plain 22057 gem and wait until one with `ITEM_VALUE_LEVEL == 0` is in the knapsack. The existing selection of `gems` then has to filter on level 1. Otherwise `Take(2)` could pick the level-0 gem, and the "70 %" assertion would stop meaning what it says. After the first gem is in item_0, I drag the level-0 gem onto the same slot and assert the info text still starts with "Yêu cầu vàng:10000000 (". That requirement belongs to the first gem's level, so a level taken from the second gem would show up there. The rest of the flow, the red "0/4" rune count and item_1, then runs on unchanged and confirms the panel was not disturbed.

Separately, the merge test should pin the Garuda feather rule in `MergeJiaLuDaZhiYu`. The setup is a 22031 wing at level 13 with option level 4, one 23173, and Maya, Soul, Blessing and Creation gem bundles of 30 each. With one 24200 charm, both `CanUseThisMerge()` and `CanMerge()` hold and `SuccessRate` is 15. With two charms, the recipe is still recognised but `CanMerge()` is false.

The distinction between the two checks is the point of that test. Recognising the recipe while refusing the merge is what lets the player see why it fails, rather than the feather recipe silently not matching. Asserting only `CanMerge()` would hide the difference between "not this recipe" and "too many charms".